The machine profile form and the main form's batch setup each carry their own copy of the same check. Each copy makes sure a set of text boxes hold numbers and names the first bad field in an "is invalid" message. Keeping two copies risks them drifting apart. The check should live in one place, and the user-visible behaviour should stay the same.

Today SaveMachineProfile builds a TextBox array of txtBedWidth, txtBedHeight and txtSpindleSpeed plus a parallel array of display names. It loops over them with frmMain.IsNumeric and, on the first failure, shows "<name> is invalid" and returns false. The batch code in frmMain runs the same loop over five boxes. I'll move the loop into a public static helper on frmMain next to IsNumeric, since the profile form already calls IsNumeric there. Each caller then just passes its boxes and names and stops when the helper reports false. The order of checks, the message text and stopping at the first bad box all stay as they are, so only one message ever appears. The helper depends on the two arrays being the same length and in the same order, so callers must keep them paired.

The existing test for a profile with a typo should still pin this down. It sets txtBedWidth to "30O", clicks apply, and expects the message "Bed Width is invalid". The profile file must be left unchanged and mintApplyMachineProfileSettings must stay 0. I'll rework the test so it opens the form modeless and collects messages as a list. That way it can tell if a second message box appears.